Read requests with an index above 0xFFFF build the wrong message. The upper address bits go into byte 5, but the full index is also written from offset 7. The device should receive the 3 high bits at byte 5 and only the low 16 bits at offset 7.

Right now the read request puts the masked upper address bits (index >> 16 & 0x07) into byte 5. It then calls CustomBitConverter.SetBytes at offset 7 with the whole index. Since index is wider than 16 bits, that call writes more than the two bytes the address field needs. It probably spills into whatever follows in the buffer, or overruns it. The high bits also end up in the message twice. In big-endian mode the low 16 bits likely land after offset 8 instead of at offsets 7–8. The comment even describes the full-index write as intended, which it is not.

The fix is to cast to ushort at the call site so the converter picks its 16-bit overload. I also need to correct the comment. The layout of byte 5 and byte 6 stays as it is. A test should build a request for index 0x51234 in both byte orders. It should check that byte 5 is 0x05 and that offsets 7–8 hold 0x1234 in the configured order. It should also confirm that nothing past offset 8 is touched by the index.